With the ExternalBrowser preference turned on, opening the Monkey docs or navigating to a URL hands the location straight to the process launcher. That depends on the shell treating the location as a document to open with its default program, so it doesn't reliably open a browser. The user's default web browser should open the documentation or page every time.

Today ShowMonkeyDocs and NavigateTo put the location itself into a Process's StartInfo.FileName and call Start. The old comment says this relies on the shell opening it with the default program under .NET Framework. That is brittle. Where the shell isn't used to resolve the location, a URL or docs path is not an executable, so the launch probably fails. The fix is to name the browser executable explicitly with NetBrowser.GetDefaultBrowser() and pass the location as the argument. The changelog link in another MainForm part file gets the same treatment, so behaviour stays consistent. I want one shared lookup, not a second resolution routine.

I wrap the location in double quotes, because a local docs path with spaces would otherwise split into several arguments. The changelog URL elsewhere is passed unquoted, which works only because that URL has no spaces. The NetBrowser branch stays as it is. GetDefaultBrowser's behaviour when no default is registered still needs a look, because an empty FileName would make Start throw. A test should check that the arguments contain the quoted location and that FileName is the resolved browser path.